The input handler exposes convenience wrappers for buttons and axes, plus an enum of button names, that nothing in the project appears to use. The same kind of dead helpers sits in several other classes. This unused API should go so the code is easier to read and maintain.

InputHandler ends with a ButtonType enum (Cancel, Jump, MoveLeft, MoveRight, MoveUp, MoveDown, VerticalCamera) and three NoInlining wrappers. GetButtonDown and GetButton turn the enum into a string with ToString and forward it to input. GetAxis forwards a raw axis name. These seem to have no callers, so they are surface area with nothing behind it. I'm removing them, not marking them obsolete, because leaving them invites new code to rely on string-keyed lookups that duplicate whatever the rest of the handler does. The nested ItemIntentData struct fields just above them stay as they are.

Other unused helpers get the same sweep: the GameObjectArray indexer, MachineInstanceList.Get, WorldGrid.GetAtPosition, the Interaction mark methods, SaveDescriptionUI Select/Deselect, and the GetInventory/GetPowerInfo extensions. Before deleting, I still need a project-wide search, including scenes, prefabs and any reflection or string-based lookup, to confirm nothing references ButtonType or these methods. The real test is that the project compiles and input behaves as before.